Test scenes start a fresh run in three places, and each resets its own subset of the statics that survive a scene load. The room scenes skip the main-scene entry flags, such as the first-entry flag, notification permissions, the petting and tickling flags and the mission controller. The main scene's reset skips ad, dialog and level state. The house reset skips others again. A test therefore inherits whatever an earlier test left behind. Every scene should start a new run from the same complete set of values, so tests do not depend on the order they run in.

Right now `ScenaZaSobe.NapraviSve` calls a private `ResetujStatike`. That method clears the `EnergyController` need flags, `spavaAvatar`, a few `Komunikacija` flags, the `AnimationController` and dialog flags, `lastSelectedRoom`, the dress-up flags, `LevelController.level` and some singletons. `GlavnaScena.NovoPokretanje` clears a different set: `prviUlazUGlavnuScenu` back to true, the shop, microphone, volume and update flags, the notification flags back to true, `izMiniIgrica`, `mazisGa`, `golickasGaPercetom`, `kontrolaMisija` and the two mini-game flags. `KucaScena.NovoPokretanje` has a third list that overlaps both and adds things like `notifTest`, `ImaNet`, the eyes material and `shopIzFrizidera`. None of the three is a superset of the others.

This matters because these fields are static and nothing reloads them between tests. A room test that pets the avatar leaves `mazisGa` set for the next room test. A main scene test after a house test inherits `LevelController.level` and `prikaziSpecial`. The lists probably drifted because each was written for the scene its author was fixing. Adding the missing fields to each list would still leave three copies to drift again, so I want one list.

I'll make the reset in `ScenaZaSobe` public, name it `NovoPokretanje` to match the existing entry points, and fill it with the union of the three lists. Where the lists agree, I keep their shared values. Where only one list mentions a field, I keep that value. That includes the fields that reset to true rather than false: `prviUlazUGlavnuScenu`, `moguNotifikacije`, `notifDozvojene` and `mozeDisable`. Each is a plain assignment with no dependency on the others, so order does not matter. `GlavnaScena.NovoPokretanje` goes away. `KucaScena.NovoPokretanje` becomes a call to the shared reset followed by its two holiday-present PlayerPrefs, because the house still needs those. `NapraviSve` keeps setting the same prefs after its reset.

The other places that change are the callers of the removed method. `NeedsTests`, `HostTests` and every spot in `MainSceneTests` must switch to the shared reset. Main scene tests will now also reset things they never reset before, such as the level, the decor singleton, `prikaziSpecial` and `NativeAdKontroler.ad_loaded`. That is probably what those tests assumed anyway. Tests that need a particular value set it after the reset: `NeedsTests` still forces `prikaziSpecial` false, and the volume and update tests set their flags after resetting. That ordering must hold or the reset would wipe their setup.

A test should pin down that state from one run does not reach the next. For example, set `mazisGa`, `kontrolaMisija` or `LevelUpEkran.posleLevelUp` to a non-default value, build a room scene or the main scene, and check it is back at the start value. It should also check that the true-by-default notification flags come back as true, not false. The existing main scene and host tests should keep passing unchanged apart from the call they make.